The headset controller code uses bare numbers for the device mode passed to ModeSet and for the light effect cases in CalculateColorMode. Some of these carry Chinese comments, and case 4 and case 6 have no comment at all. The numbers should read as named values so the meaning is clear and future edits don't get the wrong code. Behaviour must not change.

Start calls _Device.ModeSet(1). CalculateColorMode switches on lightInfo.LightMode with cases 1 and 5, which share the RGB branch and carry the comments for static and warning, plus case 4, a direction-based branch with no comment, and case 6, which returns 0. A reader has to guess what 4 and 6 are. Named enum members already exist for these: ControllerMode.App for mode 1, and Headset_EFFECT with Static, Warning, Radar and SpiralRainBow. I'll cast each member to int in the case labels and in the ModeSet call. ModeSet and LightMode are int, so I keep their types instead of changing the signatures.

The main risk is a member whose numeric value differs from the literal it replaces. I'll check that App is 1 and that Static, Warning, Radar and SpiralRainBow equal 1, 5, 4 and 6. Cases 1 and 5 must still fall through together. A test should call CalculateColorMode with each LightMode and both RGB values, over the Direct values, and compare against today's results. Any unlisted mode should still fall to the code after the switch.